The form is named as if it only pings, but it is really used to search for devices along a network path. Its name, and the name of its traceroute routine, should say what the form does now, so the code reads clearly and the routine can use the form's own state.

At present PingForm holds a static GetPingData method. It does the traceroute from its doc comment: it parses doIpAddress, sends one-byte pings with don't-fragment set, starts at TTL 1 and raises the TTL after each reply, and stops at the first Success or once the TTL passes pingTTL. The names describe how it works rather than what the form is for, which is finding devices. I am renaming the class to DeviceSearchForm and the method to ScanAddresses. I am also dropping static so the method can probably reach instance state later, though for now its behaviour, parameters and return type stay the same.

Since the class is partial, the designer file and any other partial parts must be renamed to match, or the build breaks. Every caller of PingForm and GetPingData has to be updated, and any static call site must now go through an instance. Resources keyed to the old form name also need checking. A test should confirm the hop sequence and the stopping conditions are unchanged.